The back-office application no longer builds. The startup class still calls the purchase order receiving dialog, the SRV receiving dialog and the customer receipts dialog with named arguments the constructors no longer accept. It also reads properties from the mandatory company setup result that no longer exist. Several unused namespace imports are also left behind. The startup code should match the current constructors and setup result again, so the back office compiles and the menu actions open those dialogs as before. Startup should still decide correctly whether to continue to the main window after company setup.

The app's composition code builds several dialogs by hand inside a service scope, passing dependencies as named arguments. For ReceivePurchaseOrderDialog it passes productRepository, receivePurchaseOrder, createGrv, registerFixedAsset, initialPurchaseOrderId and productPurposeChecker. For ReceiveSrvDialog it passes productRepository and postSrvJournalEntry. The customer receipts dialog gets three positional services and then amendCustomerReceiptJournalEntry. After startup it awaits MandatoryCompanySetupRunner.RunAsync and reads ContinueToMain and SetupWasRun from the result.

The cause is a mismatch. The dialogs and the setup runner now use different parameter and property names, and this file still uses the old ones. Named arguments in C# must match the parameter names exactly, so each stale name is a compile error. The fix is to rename the arguments, not to change how the objects are resolved.

ReceivePurchaseOrderDialog now takes productsRepo, receive, createGrv, registerFixedAsset, existingPurchaseOrderId and existingSupplierCode. There is no product-purpose checker any more; the dialog can instead be opened pre-filled with a supplier code. From the app menu there is no existing order or supplier, so both of those stay null. ReceiveSrvDialog takes productsRepo and postSrv. The customer receipts dialog now has a customerCode parameter ahead of amendReceipt. I pass customerCode: null explicitly, which keeps the "open for any customer" behaviour the menu had. It also avoids relying on the parameter having a default. The three positional services stay in the same order, so only the trailing named arguments change.

I could have switched these calls to plain positional arguments to avoid future renames. I'd rather keep them named. Several of these arguments are nulls or services of related types, and names catch a silent reordering at compile time instead of letting a null land in the wrong slot. The same applies to the receive dialog's two trailing nulls. If I swapped existingPurchaseOrderId and existingSupplierCode positionally, it might still compile if the types lined up with defaults.

On the setup result, ContinueToMain becomes Success and SetupWasRun becomes CompletedNow. I am mapping by meaning here, so I need to check that Success really means "setup is satisfied, go to the main window". I also need to check that CompletedNow means "the wizard ran in this session" rather than "setup has ever been completed". The code that follows branches on continueToMain to shut down, and probably uses setupWasRun for something after first-run setup. Inverting either would either close the app on a healthy company or skip first-run handling. I'll keep the local variable names so the downstream logic reads the same.

I'm also dropping the imports for the chart-of-accounts, licence and infrastructure updates namespaces, since nothing in this file uses them any more. I should rebuild to confirm no remaining type in the file resolves only through those namespaces. Other callers of these dialogs elsewhere in the presentation project probably need the same renames, and the build will surface them.

For testing, the compile is most of it. Beyond that, I'd check that each menu action opens its dialog with the repositories and use cases resolved from the scope. The receive dialog should start with no order or supplier preselected, and the receipts dialog with no customer filter. A fresh database should run setup and then reach the main window. A cancelled setup should not continue to the main window.